Several identifiers in the game scripts are misspelled or misleading, and this makes the code harder to read and search. In the block spawning code, the local that holds a spawned block's `Block` component is called `newBlockManager` in one method and `goManager` in another. A reader could take it for another BlockManager when it is really one block. Elsewhere there are typos such as "freind", "Dispplay" and "Goolge". Rename these consistently across the project so the names say what they hold. Gameplay and spawning behaviour must not change at all.

In `BlockManager.SetNewBlock`, each case of the switch on `blockIndex` does the same core steps, and only the Beginner case also advances `blockIndex`. It instantiates a block prefab, adds it to `blocksInScene` and positions it at `ZVal`. It then fetches the `Block` component into a local named `newBlockManager`, calls `Init`, assigns `playerCharacter` and `manager = this`, and finally calls `GenerateCoin` in single-player or `ObstaclesFourLane` in multiplayer. The method that places the first two beginner blocks does a similar thing with a local called `goManager`, without calling `Init`. Both names suggest the variable is a manager object. That is confusing in a class that is itself the manager, where one of the assignments is literally `manager = this`.

The problem is purely naming. The variable holds a `Block`, so I'm calling it `block` in both methods. That matches its type and sits clearly apart from the `manager` field it sets. I considered pulling the repeated case bodies into a helper, since the code plainly invites it. I'm leaving that out on purpose so the change stays a pure rename that is easy to review. A refactor would mix a structural change in with the cleanup. The beginner method keeps its current behaviour too, including not calling `Init`. Whether that omission is intended is a separate question.

The rename has to hit every use in each scope. In `SetNewBlock` the single declaration sits at the top and is reassigned in every case. Missing one case would either fail to compile or leave the old name behind. In the beginner method `goManager` is declared once and reassigned for the second block, and both uses move to `block`. There is no field named `block` on the class, so nothing gets shadowed. I should still check the rest of the class for a member with that name.

The same cleanup runs through other scripts. `m_freindNameText` becomes `m_friendNameText` in `MyFriendData`. In `GameController`, `mm` becomes `musicManager`, and the method `DispplayReplayScreen` becomes `DisplayReplayScreen`. That method is called through `Invoke` with a string, so the string literal must change in step with the method or the replay screen silently never appears. The compiler won't catch that mismatch.

`IsConnectedToGoolgePlay` becomes `IsConnectedToGooglePlay`. Its definition lives in `MyGooglePlayManager` and every caller has to follow. In `ReplayScreen`, `m_settingButtons` becomes `m_settingsButton`, `CharacterButtonButtonDelegate` becomes `CharacterButtonDelegate`, and `IsGiftRecieved` becomes `IsGiftReceived`. Any external callers of those public or serialized-looking names still need a project-wide search. Unity scene or prefab references that go by string would also break quietly.

There is little to test beyond the build and a quick play-through. The build should compile. In single-player, spawned blocks should still generate coins, and in multiplayer they should still get four-lane obstacles. The replay screen should still appear after the delayed `Invoke`. The leaderboard submission path should still run when connected to Google Play. A check that blocks keep their `playerCharacter` and `manager` references after spawning would pin down that the rename dropped no assignment.